On the sign-box page, an operator can scan a serial number, see its box list, then change the serial number text box and press release. The release then acts on a different order than the one displayed. Release should only proceed for the serial number that was actually scanned.

Right now the scan handler reads txtSerialNo, loads the box list into rptBoxList and shows btnRelease whenever rows come back. The release handler reads txtSerialNo again and looks up TransnationalExpressOrders by OrderNo. Nothing ties that second read to the first, so an edited text box releases an order whose boxes were never listed. I'll record the trimmed serial number in ViewState at the point where the scan succeeds with rows. In release, I'll compare the current trimmed text against that stored value and throw if they differ. The Chinese message tells the operator to rescan. The existing handler probably catches exceptions and shows them, but that needs a look. ViewState is the natural store because it follows the page postback, and it avoids new fields or session state.

Edge cases: if no scan happened, the stored value is null, and any serial fails, which is the intended behavior. A scan that returns no rows leaves any earlier value in place, so it is worth checking whether btnRelease stays visible from a previous scan.

A test should scan A, change the box to B, and expect release to fail. Scanning A and releasing A should still succeed.